The bootstrapper source file still imports configuration, registry, Squirrel and collection namespaces, plus a JoinConfig alias, that its code probably no longer uses now that startup work sits elsewhere. It should list only the namespaces it actually needs, so its real dependencies are clear.

The file in SeldaNix.Bootstrapper imports SeldaNix.Collections.Managers, both ApplicationCore.Configuration namespaces, ApplicationCore.Enumerations, SeldaNix.RegistryUtils, Squirrel.Windows and SeldaNix.Configuration.Managers. It also aliases JoinConfig to the ApplicationCore.Configuration.Config type, which only makes sense if two JoinConfig types could clash. The new App class now sets up the application manager, exception manager and shell in OnStartup, so I expect the code here that used these namespaces is gone. The imports are then dead weight that suggests dependencies which no longer exist. I am only removing these imports, not rewriting the code.

Before dropping each one I need to confirm nothing left in the file relies on it. That includes extension methods or enum values that compile only through a using, and any remaining JoinConfig reference that would resolve differently or break without the alias. The other imports stay. Whether the project can drop its Squirrel or registry references still needs a look. The test that matters is a clean build with behaviour unchanged.